When a user opens one car series' photo albums and then switches to another series before the photos arrive, the late photos from the first series get filled into the second series' albums at the same positions. The wrong car's pictures appear. Photos that come back late from a series the user has left should be dropped, so each album shows only its own series' photos.

Right now each PhotoListService request carries item.GroupIndex in ExtendData. FillupPhotoList reads that index back with AsInt() and drops a reply only if the list is empty or the index is at or past AlbumList.Count. The problem is that an index means nothing outside the list it came from. If AlbumList has been replaced by another series' albums, an old reply with index 0 is still in range, and it fills the new series' first album. The bounds check only guards against going out of range. It does not tell which series a reply belongs to.

I'll pass the PhotoGroup object itself as ExtendData and work out the index with AlbumList.IndexOf. A reply whose album is no longer in the current list gets -1 and is dropped. Comparing SerialID would also work, but the album reference already ties each reply to one specific album, and the existing index is no longer needed. The test should open A3's albums, switch to X5 before A3's replies land, and then check that every photo URL belongs to 1102 and that the first album has its full set of items.